Several platform behaviours are wrong or unpinned. Controller rumble on critical hits ignores the player's rumble setting and still fires when the camera is in manual mode. Both cases should stay silent. With the mouse, opening a layer such as the menu should not pre-select a button, and buttons beneath the menu should stay clickable. A 4:3 phone should keep the default canvas reference, with touch hiding the navigation bar. On that phone, the leaderboard should open through the system's game service, not the in-game panel. The title screen also needs a direct way into the clan hall.

The existing critical-hit test builds its own battle. It starts a session and grows every player dwarf's Stamina, Strength and Dexterity so hits land hard and nearly always critically. It declines the tutorial, opens the first battle card and then waits, one second at a time for at most 60 iterations, until `Pad.vibrations` is non-empty. That loop assumes a rumble always comes. For the new cases, where rumble must stay off, it would simply run out its 60 waits and show nothing about whether the battle was ever fought.

So I am pulling the battle setup into a private helper that returns the session. It takes an optional callback on `SaveDataManager.PlayerSettings`. The callback has to run right after `Games.Start()` and before the battle begins, so the settings are in place at the title. The wait loop gains a third exit condition: it also stops once the active scene is no longer "BattleScene". The "rumble off" tests can then assert that the scene is "ResultScene" before asserting `Pad.vibrations` is empty. Without that first assertion, an empty list could just mean the battle never reached a critical hit. I prefer an optional settings callback to separate copies of the setup, because the stat grants and click sequence stay in one place. The original critical-hit test then shrinks to a call plus its assertions, with its motor, strength and stop checks unchanged.

The off-rumble test runs two battles in a row: one with `controllerRumble` set to "off" and one with `cameraMode` set to "manual". That depends on each `Games.Start()` resetting the recorded vibrations and the saved settings. I probably need to confirm that it does, or the second half could pass or fail because of the first. The rumble code itself has to check both settings before calling the pad, which I still need to look at.

For the mouse, I am adding a test that starts a run and waits briefly. It asserts nothing is selected, then opens the menu tab and checks that `show Buttons` still lists the reroll button as a plain button. I normalise carriage returns before matching. This pins two things: a layer opening under the mouse scheme must not select its first button, and the menu must not block buttons drawn below it. The layer-selection logic likely needs a control-scheme check so it only auto-selects for pad or keyboard.

The phone test starts on `RuntimePlatform.IPhonePlayer` at 1024×768 and expects an `IosHandler` with the canvas reference at 960×540. It then clicks into the clan hall from the title. That needs a new title-scene button wired to `SceneControlManager.Instance.UnloadAndLoadScene(-1, SceneControlManager.CLAN_ID)`, and I will extend the `TitleScene` summary to mention the clan button and the canvas's mobile references. Clicking the leaderboard button there should log "The leaderboard is shown by the system's game service." and leave no `HighscorePanel`. After declining the tutorial, the event canvas's `NavigationPanel` should report as transparent under touch.

For contrast, a Linux desktop at 2400×1080 must also keep 960×540 and resolve to `Common.EControlScheme.Mouse`. That guards against the mobile reference-resolution handling leaking into wide desktop windows. Whatever picks the canvas reference by aspect ratio has to leave 4:3 on the default and apply only to the ratios it is meant for.